Projectile hits qualify the damage type through the attack base class (HeroAttack.DAMAGE_TYPE), but the damage-type enum is meant to be one shared type used by attacks and by the characters that take damage. Projectiles should keep dealing the same hit-cat damage and still compile once it is shared.

When the projectile has travelled far enough, ProjectileCtl spawns either the crit object or the explode effect. It then calls target.AddDamage with setPower, or setPower * 3 on a crit, always tagged as HeroAttack.DAMAGE_TYPE.HIT_CAT. RivalCat's AddDamage override already names its parameter type plainly as DAMAGE_TYPE, so the enum is probably meant to live outside HeroAttack as a common type. The qualified name ties this class to the old nested location. I will write the unqualified DAMAGE_TYPE.HIT_CAT. Since ProjectileCtl derives from HeroAttack, that name should resolve however the enum is declared, so I prefer it to any new qualifier.

Behaviour must not change. The crit path still spawns GetCritObj and triples setPower, the normal path still uses explode, and isReady is still set afterwards. ShotCtl, Tornado2, Shockwave, VShockwave, LaserSCtrl and LeafCtl carry the same qualified call and need the same edit. A build check plus a test that a projectile hit reaches AddDamage as HIT_CAT, at setPower or three times it on a crit, pins this down.